The settings menu that the test host builds cannot change the language. Its left and right language buttons do nothing, so nobody can check that cycling the language and then backing out with Escape puts the original language back. The existing settings test also runs only from the front menu, not inside a started game, where the menu is mostly used. Evening behaviour is untested as well: a place's evening ambience replacing its daytime one, the chair sound when going from the table to the bed, and the sleeping sound stopping when the player leaves. I want all of this covered.

Right now the host's settings builder gives `_leftLanguageButton` and `_rightLanguageButton` plain child buttons with no listeners. The confirm button only calls `audio.SaveVolume`. The activate event stores the current language, and the exit button calls `ResetToLastStoredLanguage`. So the store and reset steps are wired, but nothing between them can change the language. A test that presses Right on the language row would see no change at all. The music-volume test also calls `NewGameTests.Boot()` with no arguments, so it never checks the menu inside a running game.

I want the language row to work the same way the game's own menu does. I'll wire it through the `LanguageDropdown` child's `NextPreviousDropdown`. I considered having the arrow buttons call the localisation service directly, but going through the dropdown runs the real previous/next component. It needs a `Dropdown`, and its value-changed listener calls `ChangeLanguagePrebuilt` with the selected option's text. When the menu activates, I'll clear and refill the options from the `ILocalisationLanguage` rules and select the current language with `SetValueWithoutNotify`, so filling the list does not itself switch the language. The confirm step moves onto a `LanguageSelection` component. It keeps the volume save and adds `ConfirmLanguage`, and it also gets a download button, a glow object and `_languageHandler`. That component probably needs those fields filled in, so I set them all.

There are edge cases. The options are rebuilt on every activation, and the test activates Settings a second time after confirming, so the rebuild has to work when run more than once. If the current language is missing from the rules, `FindIndex` returns -1, and I still need to check how the dropdown handles that value.

The settings test will boot into a new game as Klaus, set and confirm the volume as before, and then reopen the menu. It presses Down twice and Right, asserts the language changed, presses Escape, and asserts the language is back. A second test covers the evening. The Kitchen rule probably has no evening sound configured, so the test sets `AmbientSoundEvening` by reflection before it sets `PeriodOfDay` to Evening. It then checks that `Ambience/KitchenEvening` is active and `Ambience/Kitchen` is not. It also checks that going from Table to Bed posts `SFX/ChairStand`, that setting `IsSleeping` starts `SFX/Sleeping`, and that going to Bedroom stops it.